The helper that orders a selection to match the order of the item source calls its two lists `list1` and `list2`. This makes it easy to pass the arguments the wrong way round or to misread what the method does. The parameter names and the comments inside the method should say which list is the selection and which is the items source. Sorting behaviour must stay exactly the same.

`SortSelectedItemsBasedOnItemsSource` takes the selection as its first argument and the full item list as its second. It builds a dictionary from each non-null item to the index of its first occurrence in that item list. Then it orders the selection by those indices. Nulls get -1 and sort first. Anything not found gets `Count - 1` of the item list, so it ends up last or tied with the final item. OrderBy is stable, so ties keep their selection order. All of this is correct. The trouble is only that `list1` and `list2` say nothing about which list is which, and the comments repeat the same opaque names.

I'll rename the parameters to `selectedItems` and `items` and reword the summary and inline comments to match, leaving the logic alone. Call sites pass arguments by position, so they probably need no edits, though a quick search for any named-argument use is worthwhile. I won't touch the fallback index or the null handling, because this is purely about readability. Existing tests should keep passing unchanged. If there is no test yet, one should pin down the documented [A,B,C] / [C,A] → [A,C] example, nulls sorting first, and missing items landing at the end.